The settings-restore code in the screensaver opens registry keys and releases each one with a hand-written try/finally that calls Close. Three places repeat this pattern. It should use the language's standard disposal idiom so it is shorter and consistent, and behaviour should stay the same.

In three places the restore logic gets a registry key: subKey inside the per-node loop, and regKey for the screensavers nodes and for the slide show nodes. If the key is not null, it calls RestoreParticularElement and then closes the key in a finally block. This works, but it is boilerplate, and it invites mistakes if someone later adds a branch. RegistryKey implements IDisposable, and Dispose does the same release as Close. A using statement over the existing variable therefore gives the same guarantee, including when RestoreParticularElement throws.

I keep the existing null checks and wrap the already-assigned variable in using. I don't move the OpenSubKey calls into the using header, because the code around them is probably branching or handling exceptions, and I want to leave that alone. A using on a null reference would be harmless anyway. Nothing else needs to change. A test should confirm that restoring still writes the expected values and that a key is released even when restoring one element throws.